The family panel does not react while it is open. It does not refresh when the family's data changes on the server. Asking to view a member's profile from it shows nothing, and the chat windows have the same profile problem. The open family panel should refresh on family updates, and a profile request should pop up the player info panel over it.

PanelFamily has no handler for toc_family_update_family or toc_player_view_player. An update from the server leaves the open panel stale, and a view-player reply gets no response from this panel. The handlers probably bind by method name, following the Toc_ naming. For the family update I will just call OnShow when IsOpen is true, since that path already rebuilds the view. For the view-player reply I will pop PanelMainPlayerInfo with the data and UIManager.CurContentPanel, on LayerType.Chat at 0.75f. I will guard it with IsOpen and with !UIManager.IsOpen<PanelMainPlayerInfo>().

That guard matters because PanelChatBig and PanelChatSmall get the same handler. They may all receive one reply, and only the first open panel should pop the info window. A shared helper might be cleaner, but a short handler in each panel matches how panels subscribe. Tests should check three things. A closed panel ignores both messages. Only one info panel appears when several panels are open. A family update redraws the open panel.